Moving food lines up or down works the same way in two places: a day's food list and a recipe's ingredient list. Each has its own separate up and down routine, so the same logic is written four times. A fix to one copy can easily miss the others, and the food and ingredient moves could drift apart from how exercise lines move. I want one shared behaviour for both lists, with no visible change. A selected block moves together by one place. A line that is already at the edge, or blocked by another selected line, stays put and is dropped from the selection.

Today the day-entry command and the ingredient command each have a MoveUp and a MoveDown. All four bodies follow the same pattern. They put the selected FoodLines into a Hashtable. They walk the selection: forwards when moving up, backwards when moving down. For each line they look up its index in the target FoodLineList. If the line sits at the edge (index 0 going up, Count - 1 going down), or if the neighbour in the direction of travel is itself selected, it goes into an unmoved list. Otherwise the line is removed and reinserted one place over. At the end the unmoved entries are taken out of this.lines, so the view reselects only what actually moved. The only real differences are the list being edited (entry.FoodLines or food.Ingredients) and the direction.

That copying is the problem. Nothing is broken as such, but any change to the rules would have to be made four times. The exercise command already has its own version of the same rules, so I want the food side to visibly match it. I'll put one internal static helper on MoveFoodLinesCommand. It takes the FoodLineList, the selection (this.lines, the ItemList of FoodLinePosition) and a bool for up. All four methods call it, then do their own follow-up. The day command calls entry.RecordChanged and AppHost.OnEntryListUpdated. The ingredient command calls food.ResolveReferences and AppHost.OnFoodOrderChanged. That follow-up differs per owner, so it stays in the callers rather than in the helper.

I considered keeping two helpers, one per direction. A signed step is simpler, though. With step = -1 for up and +1 for down, the edge test becomes "index + step is outside 0..Count-1", and the blocked-by-selection test is the same check on list[index + step]. Folding both into one condition removes the nested if/else. The iteration order still matters and must be kept. Going up, I walk the selection from the first entry. Going down, I walk it from the last. A contiguous block then moves as a unit, because the leading line has already shifted before its neighbour is checked. I'll write this with a single forward loop that indexes lines[i] or lines[Count - 1 - i]. That relies on the selection being kept in list order, which the old loops probably relied on too.

Edge cases follow from the same rules. Take a block that touches the top when moving up. Its first line can't move, so every following selected line sees a selected neighbour and also stays. The whole block is dropped from the selection, as before. A gap in the selection lets the lower part move while the upper part stays. A helper that mutates the list in place, while a local Hashtable holds the selection, keeps the reference-equality semantics of the Contains check unchanged.

Nothing outside the two commands should need to change. Callers still pass the same this.lines object, which the helper trims in place, so the notifications receive the same trimmed selection they did before. The helper is internal rather than private so the ingredient command can reach it. It is worth a look whether the exercise command could later share a generic form. For now it works on a different list type, so I leave it alone.

A test should pin down the observable behaviour for both owners. Move a selected block down and check the new order. Include a line already at the edge and check that it stays in place and is removed from the selection. Then undo and check the original order comes back. The exercise view tests already do this kind of move-and-undo check through the grid, and a similar check on a day's food lines and on a recipe's ingredients would guard the shared path.